When the game starts, the main menu's "look" output includes the challenge-mode page and the storage page, even though nobody has opened them. Those pages should stay hidden until the player asks for them, with the challenge page appearing only after clicking the challenge button. Otherwise the starting menu misrepresents what the player can actually see and use.

The level test today clicks MenuMain/Root_Menu/Button_Challenge straight away and only checks that "第二关 后院" is missing. It never inspects the menu before the click. As things stand, a "look" at startup probably lists Root_ChallageModeMenu/Button_Back and Root_Storage/Confirm as present. That would mean those panels start active in the scene, or the look command ignores whether they are active. I still need to check which of the two it is in the menu setup and in how look reports controls. Then I can hide the panels at startup and show the challenge page when its button is clicked.

For the test, I put a "look" before the click and split the output with ZombieTests.Looks. The first snapshot must contain neither the challenge page's back button nor the storage confirm button. The second snapshot, taken after the click and run 5, must contain the challenge back button. I leave the storage page alone here because nothing in this test opens it.